The cancellation of cash collections in the SII (SII_BajaCobrosMetalico) refers to its source view and its save helper by bare names. Now that issued invoices get their own cancellation view, also called BajaSII, those bare names are ambiguous. The class must keep reading the cash-collection rows and saving its sending control exactly as before.

Today the class filters the records to cancel with a bare `BajaSII` and saves `dtControlEnvio` and `dtLineaEnvio` with a bare `UpdateTable` between `AdminData.BeginTx()` and `CommitTx(True)`. The new issued-invoice cancellation reads from `FRAS_EMITIDAS_VIEWS.BajaSII`. So `BajaSII` is probably no longer a single name the compiler can resolve, and it could even bind to the wrong view. I also want the save call to name where it comes from, `BusinessHelper.UpdateTable`, rather than rely on whatever makes it reachable today.

I will qualify the names instead of renaming the views, because the other cancellation classes already use the qualified `…_VIEWS.BajaSII` form. It is a naming fix only. The filter, the "no match gives Nothing" path and the single transaction for both tables stay as they are. A test should cancel a few cash-collection IDs and check two things: that `data.dtRegistros` holds the rows from the cash-collection view, and that the control and line tables are saved together. Other files that use bare `BajaSII` or `UpdateTable` still need a look.